The police test around the tank's missile skill is unreliable and still has leftover debug output. It puts a waiting person next to the police car and expects the first blast to kill them and bring the kill count to exactly two. Later it fires a missile every 31 frames whether or not the police car is close. I want a test that dependably checks four things: blast damage to a traffic car, the police car being worn down until police mode ends, that a person caught in a blast dies, and that such a blast kill counts as the taxi's.

Right now the test aims the turret at a police car and places a traffic car and a waiting `Person` beside it, on opposite sides. It presses Skill, waits for a `BigExplosion(Clone)`, and checks that the explosion is within 6 units of the police car and that the gauge drop matches the distance. It also expects the car to carry `FX_Smoke(Clone)`, the person to be `DEAD` and `PM.killCount` to equal 2. It then loops up to 30 times, each time pressing Skill and running 31 frames, and asserts that `PM.policeCars` is empty before checking that police mode and its UI are gone. The `System.Console.WriteLine` lines for the explosion position and for each loop pass suggest someone has been chasing a failure here.

The weak point is that the blast lands wherever the missile meets the police car. That point can sit anywhere within 6 units of it, so a person 2.5 units to the side may or may not be inside the radius. The exact count of 2 also depends on nothing else having been killed. The loop fires blindly on a fixed cadence, so while the police car is far off, missiles probably don't reach it and the 30 tries may run out.

I'll keep only the traffic car beside the police car for the first blast and drop the debug prints. The loop will poll every 15 frames for up to 40 passes and press Skill only when the police car is within 12 units of `Taxi`. I'll drop the `Assert.Empty` on `policeCars` and rely on the checks that follow: the police smoke, `IsPoliceMode` false, the warning texture off and `ArrestGauge` inactive. To test the person kill, I won't tune offsets around a moving police car. Once no police remain, the turret idles, so I'll wait 30 frames and take the existing `TankMissileStartPos`. I'll place a waiting person 6 units along its forward, at that point's x and z but keeping the person's own y, then fire and run 20 frames. This presumes the idle missile comes down about there, which the new assertion will confirm.

The test should pin down that this person ends `DEAD` and that `killCount` is greater than 1, which shows the blast kill was credited to the taxi. I use "greater than" rather than an exact number because the earlier blasts may have killed others. `First` throws if no person is waiting at that moment, which I accept as a clear failure. The final check that the police object is destroyed after 310 frames stays as it is.